The app-transfer step still uses enum names that the device library no longer exposes. It installs apps to the SD card by AppInstallMedia.Sdcard and treats a finished sync as SyncResult.Finished. Both need to match the library's current names so the project builds and apps install to the card as before.

This file installs each app on the destination device with Applications.Install, passing AppInstallMedia.Sdcard, and it retries while the user allows the install. The completion handler switches on e.Result and maps SyncResult.Finished to DetialStepStates.Finish. The library's enums now use different names: the SD-card target is AppInstallMedia.SD, and the success result is SyncResult.Success. Other transfer steps in the project are moving from their own differing spellings (Successful, Finish) to that one Success value. So the fix is a pure rename. The install target stays the SD card, and the Cancelled branch and the other cases are untouched.

I am not adding a fallback or mapping layer, because the old names simply no longer exist and a rename keeps the behaviour identical. What needs checking is that no other switch still uses one of the stale SyncResult spellings. A test should confirm that a Success result sets the item to Finish and that Cancelled still takes its own branch.